When the builder runs on a machine whose regional settings use a decimal comma, for example German, the template set loads with the wrong emblem sizes and positions. Fractions such as emblemscale, emblemx and emblemy in the set's XML are read according to the user's locale rather than as written. The set should load identically whatever the locale. The bitmaps opened while building emblems and patterns also linger after loading, holding memory that is no longer needed.

The loader reads emblemscale from the first layer of each template, and emblemx and emblemy from every layer, using double.Parse with no culture. Under de-DE a comma is the decimal separator and a dot is a group separator, so a value like "0.5" probably parses as 5 instead of failing. EmblemSize and EmblemPosition then come out wildly wrong without any error. The XML format is fixed, so the fix is to parse with CultureInfo.InvariantCulture at all three call sites. I prefer this to changing the thread culture around the load, because that would alter global state and miss other callers. A test should switch CurrentCulture to de-DE, load the example set, and check that EmblemSize[1] is 40x42 and that EmblemPosition[1] holds (20,6) and (20,36). The test has to restore the previous culture in a finally block.

The second problem is master_emblem and the per-pattern master bitmap. Each is loaded once, cut into tiles with Graphics objects that are already disposed, and then left alone. The tiles are separate bitmaps, so I can dispose the source once the cutting loop ends: master_emblem after the emblem tiles, and master after each pattern's tiles and before Patterns.Add. The form's pattern loader reuses src for each TGA the same way, so it needs a dispose before each reload too.